The station-info write path in ConnectionSr no longer compiles. Its two AddToLog calls, one after a successful write and one after a failed write, pass the log source category under a parameter name that RemoteConn.AddToLog probably no longer accepts. Both entries should still be logged with the Database source category.

When the station info is written, ConnectionSr calls RemoteConn.AddToLog with a formatted message. It does this once on success, using WriteStationInfoValueText, and once on failure, using FaliedToWriteStationInfoValueText with the failure message. In both calls it passes AppLogItemStruct.SourceTypeEnum.Database as the named argument sourceType. The AddToLog signature has probably been changed so that this optional parameter is now called type. VB named arguments are matched by name, so sourceType no longer binds and the calls fail to compile. The fix is to rename the argument in both places and keep the enum value as it is.

Passing the value by position is another option. I'd rather keep the named argument, because AddToLog probably has other optional parameters in front of it, and the name keeps the intent clear. Other callers in the project that still use sourceType need a look too. A test should check that both the success and failure paths log an entry with the Database source type.